In the medical file's audio fragment, resuming the screen or starting playback of another recording leaves the previous MediaPlayer still holding native resources. Also, a missing audio file isn't caught before playback. The player should be cleaned up each time, and absent files should be reported properly.

Today OnResume assigns a fresh MediaPlayer to audioPlayer, and so does the code that starts playing a recycler item. Each time, whatever instance was there before is dropped without Release. MediaPlayer holds native decoder and audio resources, so repeated resumes or switching between recordings leak them. That can eventually cause playback failures. Calling audioPlayer?.Release() just before each reassignment frees the old instance, and the null-conditional covers the first use when nothing exists yet. Other places where audioPlayer is created or nulled probably need a look for the same pattern.

The file check is a no-op: constructing a Java.IO.File never throws for a missing path, so the surrounding catch never runs for absent media. I'll test Exists() and throw Java.IO.FileNotFoundException when it returns false, so the existing catch handles it. Tests should cover a nonexistent FileName reaching that catch, and back-to-back playback of two items without resource errors.